Emails the system sends with long HTML bodies can reach the SMTP server with body lines longer than SMTP (RFC 5321) allows. The server may then reject or mangle them, and accented Spanish text may arrive garbled. Outgoing mail should always travel in a form SMTP accepts, with the body intact.

Right now the mail routine builds a MailMessage with the subject, an HTML body (IsBodyHtml = True), the priority and an optional attachment, then hands it to an SmtpClient. It never sets an encoding for the body. HTML generated in one piece can produce very long lines, and SMTP limits line length, so the message risks being refused or altered in transit. Non-ASCII characters also go out without a declared charset.

I could wrap the HTML myself with line breaks, but that is fragile and touches every caller that composes a body. Setting Mail.BodyEncoding to System.Text.Encoding.UTF8 makes the framework encode the body as base64. Base64 goes out in short lines and also carries accents correctly, so a single line fixes it in one place. The subject and attachments keep their current handling. A test should check that a body with a very long line and accented characters produces a message with a UTF-8 charset, base64 transfer encoding and no over-long lines.